The machine tests build a result checker the same way in three places: construct a ResultChecker and load table 3 before calling processResult. This copy-pasted setup clutters the tests and means any future change to how the checker is prepared (a different table, extra setup) has to be repeated by hand in each test. I want one shared way to get a ready checker, so the tests stay short and consistent. Test behaviour stays the same.

Right now the test that checks credits after spinning, TheLinesOfEachWinTierPayThatTier, and the theory ProcessResultPaysEachRule each write `new ResultChecker()` followed by `checker.loadTable(3)` before comparing processResult against a win or expected pay. The assertions are what matter. The two setup lines are just noise, and the magic table number 3 appears three times. I'll pull this into a small static factory on the test class that returns a checker with table 3 loaded. Each test then gets a fresh instance, just as it does now, so no state is shared between tests or between theory cases. That is why I prefer a factory over a shared static field. A field would be easier to write, but a single mutable checker could leak state across xUnit cases if processResult or loadTable keeps anything internally, and I haven't confirmed it doesn't.

In the theory the checker is used only once, so I can call the factory inline inside the Assert. In the other two tests it is used more than once: twice for the credits check, and many times inside the tier loop. So I'll keep a local variable there and create it once before the loop, as today. No assertion changes, so the existing InlineData cases and the tier loop are themselves the test that the refactor keeps behaviour intact.